The 26 fields of a terminology entry are listed out by hand, in their own order, in each place that writes entries. These lists can silently drift from the order the entry constructor expects and from each other. I want one authoritative field order shared by every writer, with today's output unchanged.

Right now `gAdd` builds an inline array of all 26 fields of `TerminologyItem_A`, from Eword, part, Jword through Stat5, and writes each one with `s & ""`. The XML writer keeps its own inline array, and its order differs: it puts Jword before part. The constructor `New(mode, fields)` reads `v(0)` through `v(25)` in its own slot order. So the same sequence lives in several hand-typed places. If someone adds or reorders a field in one place and not the others, columns shift without any error. I'm giving the entry class a single method that returns the fields in exactly the constructor's slot order, and having the writers call it.

The `gAdd` list already matches slot order, so the TOB output should stay byte-identical. The `s & ""` still turns Nothing into an empty string. The XML writer can't simply use slot order, because its file order swaps indices 1 and 2. It has to swap those two back after taking the slots. Other callers that list the fields by hand probably need the same treatment, and they still need a look.

A test should write an entry through `gAdd`, read it back through the constructor, and check all 26 fields round-trip. It should also confirm that XML output still has Jword second and part third.